COM clients should work with a session: connecting returns a live session (IComPowerShellSession), each pipeline they create runs inside that session's runspace, and state such as defined functions carries over between pipelines until the session is closed. Today the class plays an "adapter" role instead.

Today this class implements IComPowerShellAdapter. Its CreatePipeline checks that the object is neither disposed nor uninitialised. It then hands the whole RunspaceInstance to a new ComPowerShellPipeline, which probably builds its own engine pipeline from that runspace. The class is really the live connection that Connect and ConnectRemote give back, so it should implement IComPowerShellSession. I also want the session to create each engine pipeline itself by calling RunspaceInstance.CreatePipeline(). That way the pipeline object only ever holds a Pipeline, and the runspace stays owned by the session, which releases it in Close or Dispose. The disposal and initialisation checks still run first.

ComPowerShellPipeline's constructor has to change to take a Pipeline rather than a Runspace. The interface declaration and the COM-visible entry point also need a look so that Connect returns IComPowerShellSession. A test should define a function in one pipeline and call it from a second pipeline of the same session. It should also check that a failed remote connect throws and returns no session.